When two graves sit at the same spot and both have lost their map pins, only one death pin comes back. The re-pinned marker ends up claimed by the wrong grave, so one grave is left unmarked, or one pin stands for both. Each grave should get its own pin with its own tier colour.

When Reconcile finds a grave whose pin is gone, it calls Minimap.instance.AddPin and records the result in _linked for that grave. Adding a pin also runs TryLinkFromAddPin, probably through a hook on AddPin. That method links the new pin to the first unlinked grave within tolerance. If another unlinked grave lies at the same position, for example an older one, the fallback pin gets linked to that grave too. Reconcile then assigns the same pin to its own record, so one pin serves two graves and the other grave never gets a pin of its own.

I'd rather not pass a target grave into the AddPin path, or change the tolerance search, because those serve pins the player places. Instead I'll set a static flag just around Reconcile's AddPin call. TryLinkFromAddPin will return early while the flag is set, after EnsureSubscribed. My test puts a newer grave at the same place, unpins both graves, waits, and expects two pins coloured with tiers 1 and 0.